In the settings window, the camera resolution choice goes wrong whenever the camera reports the same frame size more than once at different frame rates. The list shows each size only once, but the position picked in the list is saved and applied as though it were a position in the camera's full capability list. The camera then runs at a different resolution from the one chosen, and on reopening the window the list shows the wrong entry. Separately, the face-suppression box stays disabled when the Average face-detect type is shown in a translated language. Both should follow what the user picked.

Today the resolution combo is filled from VideoCapabilities, but a FrameSize is added only when it is not already in the list, because a capability can repeat a size with another frame rate. The selection handler still stores comboBox.SelectedIndex in Config.CameraResolutionIndex and indexes VideoCapabilities with it. Loading does the reverse and sets the combo's SelectedIndex from the saved capability index. The existing comment even admits the two indices match only when no size repeats. Once a size repeats, every later entry is offset: the wrong capability is applied, and the combo may point at the wrong size or even out of range.

I keep Config.CameraResolutionIndex as an index into VideoCapabilities, since GetSafeResolutionIndex and SensorReadings probably read it that way, and I translate at both ends. On selection I use Array.FindIndex to find the first capability whose FrameSize equals the selected item, then save and apply that index. On load I take VideoCapabilities at the safe index and set the combo to Items.IndexOf of its FrameSize. I could instead give the combo one entry per capability so the indices line up, but then identical sizes would appear several times, which the de-duplication exists to prevent. The catch is that picking a size always chooses the first capability with that size, so a saved later-frame-rate capability shows up correctly on load but is not kept if the user reselects its size. I accept that.

For face detection, the enable check compares only against the English word "AVERAGE". The comment says the comparison is against the untranslated English word, but the check should also accept Translator.GetText("Average"). Tests should use a capability list with repeated sizes and check that the saved index and the applied resolution match the chosen size, and that reopening the window selects it again. They should also check that the box is enabled under a translated Average.